In the wizard form's generation step, the task that runs the generator is held in a variable named just `a`. Readers of the polling loop and of the later `Result` read can't easily tell what it refers to. It should get a descriptive name to match the readability cleanup going on across the wizard forms.

Right now the code starts `this.Generator.Generate(view)` on a worker thread through `Task<bool>.Factory.StartNew` and stores the task in `a`. It then loops, sleeping 100 ms and calling `Application.DoEvents`, until the task is completed, canceled or faulted, and finally reads `a.Result` into `result`. When the generator throws, that read rethrows an AggregateException, which the surrounding catch handles. The logic is fine. The only problem is the one-letter name, which hides that this is the generation task. Other wizard files are getting the same kind of renames, such as `lastWord` and `connectionString`.

I'll rename `a` to `generation` everywhere it appears in this block: the declaration, the loop condition and the result read. I'm not restructuring the wait loop, for example into async/await, because that would change how the form stays responsive and how exceptions reach the catch. The variable is local, so nothing outside the block changes. No new test is needed. A build plus a run of the wizard through generation, including a generator failure that reaches the catch, should confirm behaviour is unchanged.